The design file loaded at startup for the video wall is read into a local variable and then dropped, so the wall never uses it. Choosing a different design in the design dropdown has no effect either. The operator needs both the startup design and the dropdown choice to drive what the video wall shows.

Today, after VideoOutputDevice.StartListening(), the code loads WEI.xml from the given path through XmlSettings.Load<VideoDesign> into newDesign. Nothing uses that value, so the load is wasted and the device never learns which design to show. Instead of loading the design here, I'll hand the device the file path through a CurrentDesignFile property. The device then owns the loading and can reload whenever the path changes. Passing a loaded VideoDesign object would tie the UI to the deserialisation details.

The same property serves cmb_VideoDesign. Its SelectionChanged handler sets CurrentDesignFile when the selected item is a string. It does nothing if VideoOutputDevice is still null, which can happen if the event fires before setup, or if nothing is selected. CurrentDesignFile probably still needs to be added to the device class, along with the load it triggers. The combo box needs its items filled with design file paths and the handler wired in the XAML. A test should check that both startup and a dropdown change set the device's design file, and that a selection made before the device exists is ignored.